The S7 driver's monitor functions report success but do nothing. QStopMonitor does not stop polling, and the foreground thread keeps the host process alive. QClearMonitorSymbols and QRemoveMonitorSymbol leave the symbol map unchanged. QSetEventHandler_DataChange ignores the callback it is given. Hosts that use only these calls never get data changes and cannot shut the monitor down cleanly. These calls should do what their names say: stop ends polling, clear and remove change the map, remove reports an unknown handle as a failure, and the callback is stored. Separately, the message for PS_E_BADBITNDX wrongly says "Byte index is invalid".

Right now ThreadProcMonitor loops on `while( true )` and sets `_may_exit = false` on entry, although nothing reads that flag. QStopMonitor only returns LSP_S_OK. Each QStartMonitor call spawns a foreground thread, so once monitoring starts, the process cannot exit on its own. QClearMonitorSymbols and QRemoveMonitorSymbol are stubs. QSetEventHandler_DataChange discards its argument, so a host has to assign DataChangeEventHandler directly to receive anything. The MX and OPC drivers have the same stubs and get the same treatment. The plan is for all three to expose one shared monitor surface, so they need to behave consistently.

For stopping, I make the loop condition `!_may_exit`, and QStopMonitor sets the flag to true. I reset the flag to false in QStartMonitor, not at the top of the thread. If the thread reset it, a QStopMonitor arriving before the new thread got scheduled would be overwritten and lost. Because every monitor thread reads the same flag, one QStopMonitor ends all of them, each after its current pass. I keep the one-thread-per-start behaviour rather than tracking and joining threads, to match the other drivers. The doc comments change from "for ever" to "until QStopMonitor".

Clear and remove take `mutex`, because the monitor loop walks SymbolMap under the same lock (it takes a lockTaken-style lock each pass). Mutating the map without the lock could happen while a pass is iterating it. QRemoveMonitorSymbol should return LSP_E_FAIL when the handle is not in the map, so a host can tell a stale handle from a real removal. I am assuming SymbolMap.Remove returns a bool. QSetEventHandler_DataChange simply assigns DataChangeEventHandler, so the setter and the property now agree.

Taking `lock( mutex )` in these methods means mutex and SymbolMap must exist before any call. I give DriverS7 a constructor that creates both. The same constructor subscribes OnConnectionError, OnStateChanged, OnScanModeChanged and OnScanFinished to ConnectionError, PLCSimStateChanged, ScanModeChanged and ScanFinished. I still need to check whether those subscriptions or these field initialisations already happen somewhere else; otherwise handlers would fire twice, or one object would be replaced by another. The error-code fix is a one-word text change: code 2147746309, PS_E_BADBITNDX, gets "Bit index is invalid". Its neighbour PS_E_BADBYTENDX keeps "Byte index is invalid".

Tests should check four things. After QStartMonitor followed by QStopMonitor, the monitor thread terminates within a pass. QRemoveMonitorSymbol returns LSP_S_OK for a handle obtained from QAddMonitorSymbol and LSP_E_FAIL on a second call with the same handle. After QClearMonitorSymbols, QGetAddressFromHandle fails for previously added handles. A callback passed through QSetEventHandler_DataChange receives the batched changes. A check that QGetErrorString for 2147746309 yields the bit-index text would pin the message fix. The monitor thread shows a MessageBox on entry, so thread tests will probably need a way past that dialog.